When a process already has a draft version saved with fewer than three segments, such as "1.0" or "1.1", inserting a new version that is numbered from its ChangesLevel does not give the right next number. It should treat missing segments as 0 and continue numbering from the highest version.

Version insertion takes up to ten existing versions, picks the highest with CompareVersions, splits it on dots and bumps a segment based on ChangesLevel. The comparer loops only over the first string's segments and indexes the second string at the same position. With "1.0.1" against "1.0", it reads past the end of the shorter array. With "1.0" against "1.0.1", it sees only the first two segments and calls them equal. Even when the right maximum is found, a two-segment result still goes into the switch, which probably expects three segments. I'll make the comparer run to the longer length and read a missing segment as 0. I'll also pad the split version to three segments in both the sync and async insert paths, so a draft's own version can be bumped like a three-segment one.

The test extends the existing sequence that ends at "1.0.1". A "1.0" draft must rank as 1.0.0, below 1.0.1, so a following low change gives "1.0.2". Then a "1.1" draft becomes the maximum, is padded to 1.1.0, and a low change gives "1.1.1".